The list on GameManager that holds the player's placed add-on objects is named vegetableList. It actually stores the add-on toppings created on the topping screen, and it is used by the store dialog, the final scene and the decorating tests. The name misleads anyone reading or extending the decorating flow into thinking it holds something else. Rename it everywhere so the name matches what it holds. Game behaviour must stay exactly the same, and the existing tests should keep passing.

Right now GameManager exposes a public List<GameObject> vegetableList. ToppingFirstMainScript fills it with "Addons" objects marked DontDestroyOnLoad, and TSFirstDialog hides them before loading the store. In this script they are kept but frozen: their Drag and BoxCollider are removed and they are reparented under FinalSceneObject. They are destroyed both before Application.LoadLevel(8) and in destroyChilds. Every use treats the entries as add-ons, and the local names around them (i_vegItemCounter, vegSprite) carry the same stale "veg" wording. The cause is only naming; the logic is fine.

A doc comment on the field, or an alias property, would leave two names for one list and keep the confusion alive. So I rename the field to addonList and update every reference in the same pass: the null checks and loops here, the topping script (including its counter and sprite locals), the four locked-item branches plus DestroyMainObject in TSFirstDialog, and the test that reads the list. The field is public and Unity serialises nothing here through a plain class, so probably no scene data depends on the old name. It is still worth a project-wide search for any other reader of vegetableList that would otherwise break the build.

Nothing about order or bounds changes. The loops still run from 0 to Count, the null guard stays, and the counter still equals the list length after returning from the store. The decorating tests should pin this down: after a store round-trip, addonList holds two entries with the expected position and a single tk2dSprite, and it is empty after a fresh entry.